The "save screen" button writes a PNG the size of the window, but under Mono the child controls are missing from it. The lamp, for example, does not appear. Saved screenshots should show the whole window, children included, in their right places, so they are useful for alarm reports.

Right now the save-screen code creates a bitmap the size of the control, calls ctrl.DrawToBitmap, and saves it as PNG. On Mono, DrawToBitmap paints only the control itself and skips its children, so everything inside the form is absent from the file. I plan to walk the control tree myself after the top-level draw. Each visible child gets drawn at its position offset relative to the form, and then its own children are drawn on top. I iterate each Controls collection from the last index to the first so that z-order comes out back to front. Invisible children, and their subtrees, are skipped. This approach probably also works on .NET, where DrawToBitmap already includes children, because drawing them again over the same spots should give the same pixels.

The existing test checks only the image size, which passes even when the image is empty. I'll extend it to pin down the content. With no reading, the runLight lamp stays off and its OffColor turns red. The test waits for that, then maps the lamp's centre through screen coordinates into form-client coordinates and asserts that the saved PNG has red at that pixel. One open question is whether client coordinates line up with the bitmap origin. That still needs checking if the form has borders.